The Desc property of the move-to-next-line-and-show-text operators (' and ") throws a null reference when the operator has no glyph data. ShowText already reports empty text in that case. These operators should do the same, so inspecting or listing content stream operators never crashes. Separately, glyph rectangle lookup should return nothing when the font data is empty, rather than doing work on nothing.

Right now both next-line show-text operators build Desc by calling Font.e() directly. When Font is null that dereference throws. The comment on the first one even notes that it differs from ShowText and throws when there is no glyph data. Anything that walks operators and prints descriptions can fail on a malformed or empty string operand. I'll guard each one so a null Font produces an empty string inside the brackets. That matches what ShowText is described as doing, and it keeps the message text otherwise identical. I'll also fix the comment so it describes the new behavior.

GetGlyphRectangles already returns null for a null Font. A Font with zero entries probably gives no useful bounds either, so I'll return null for Count == 0 as well, which saves the graphics-state work. The same Desc fix is needed in the sibling operator file. Tests should check that Desc ends with "[]" for a null Font on both operators, and that glyph rectangles come back null for empty font data.